Several options on the main window come back at their defaults every time the app starts, even though the user set them last session: the ignored command list, the auto-calc settings, the colours of the two input boxes, the HTTP interface port and toggle, and the custom app path and toggle. Also, which platforms count as selected for multi-platform posting should follow what is ticked in the list right now, not what was last saved.

The load step in the constructor area copies many saved values back into controls, such as UserMemoText.Font and AnanlyzePanel.Width, but it stops short of IgnoreShow_CommandList, AutoCalc, AutoCalcExpText, AutoCalcExp, the fore and back colours of InputText1 and InputText2, HttpInterfacePort, HttpInterface, enableCustomeAppPath and enableCustomeApp. I'll assign each from the setting of the same name, next to the existing assignments and before the try block that parses ChatDataIndex. That way a failure in that block can't skip them. The setting types need a look: HttpInterfacePort.Value is a decimal, so the setting must fit its Minimum and Maximum or the assignment throws. PFSelected currently decodes the saved MultiPFCheckState bitmask with a shift of 1 by the index. That only matches the screen once the mask has been written back, so a freshly ticked platform is ignored until then. Reading selectPlatformMulti.GetItemChecked(index) gives the live state and drops the bit arithmetic. The catch is that an index past the item count now throws instead of returning false, so I still need to check the callers.

The using directive also has to name Minovel_CommonLib, which is the namespace the shared library exposes, or the file won't build. A test should set each setting, open the form, and check that every control holds the stored value. It should also tick an item in selectPlatformMulti without saving and confirm that PFSelected reports it.